The keyboard dialog's code carries needless clutter. It casts its Owner to a form before toggling visibility, and it builds the masked display text through throwaway locals holding a bullet character and the typed length. This makes a small, security-adjacent dialog harder to read and review. It should be tidied so the intent is obvious, with behaviour left exactly as it is.

Three spots in the dialog write ((System.Windows.Forms.Form)this.Owner).Visible. One is where the settings are saved, and two are in the show/hide toggle, which switches the ToggleWindowItem text between resources 2220 and 2230. Owner on a Form is already typed as a Form, so the cast does nothing and I can write this.Owner.Visible directly. A null Owner would throw either way, so dropping the cast doesn't change that. The masked display is similar. It copies '•' into char0 and TypedText.Length into int0, then checks int0 > 0 before writing "".PadRight(int0, char0). Using TypedText.Length and the literal inline reads just as clearly and does the same thing.

Edge cases stay the same. With empty text the label is still left untouched, and a length of 3 still gives "•••". The branch that shows the real characters isn't touched. Similar cleanups of redundant casts and pass-through locals go in alongside this elsewhere, and each has to keep its behaviour too. A test should toggle the owner's visibility twice and check the menu text each time. It should also confirm that masked mode shows one bullet per character and leaves the label alone when there is no typed text.